In the intro tutorial, the scripted runs toward the triple barrier and toward the fox attack can stall forever if the player or barrier never reaches its target position, leaving the tutorial stuck. The earlier run toward the left edge already gives up after 1000 frames. These two runs should have the same safety limit.

The left-edge run loops while `!player.isOnTheLeftOfTheScreen() && i < 1000` and increments `i` each frame, so it ends after at most 1000 frames. The comment there says plainly that only that coroutine increments `i`, so the loops in `runToTripleBarrier` and `runToFoxAttack` have no cap. Each frame those loops move the barrier (`evilBarrier` in one) and translate the player left by `cameraRunSpeed * Time.deltaTime`, then yield. They probably test a frame counter in their conditions too, but since nothing increments it, they only stop when the position check passes. If that check never passes, for example under odd frame timing or camera setup, the coroutine spins forever.

The smallest fix is to increment `i` just before `yield return null` in both loops, matching the left-edge loop, and to reword that comment so it no longer says these loops are uncapped. I'm using a frame count rather than a time-based timeout to stay consistent with the existing one. One thing I still need to check is that each coroutine declares and resets its own `i`, so the cap counts frames for that loop only. A test should force the arrival condition to stay false and assert that each coroutine finishes within about 1000 frames.